The PowerShell module doesn't expose the command for patching a project's connectivity global config, so users can't run it. It also doesn't expose many other PolicyApi, PolicyConnectivityApi, PolicyHeatmapApi and related Invoke classes. Each of these should be callable by its Invoke-… name once the module is imported.

The class InvokeOrgsOrgIdProjectsProjectIdInfraPatchConnectivityGlobalConfig derives from OpenApiInvokeCmdlet and declares its OutputType as void and a mandatory pipeline-bound OrgId parameter. It carries no Cmdlet attribute, though. As far as I know, PowerShell's binary-module loader only registers public classes that have that attribute, so the command never shows up. The same gap exists on InvokeGetTunnels, InvokeTier0GatewayReprocess, InvokePatchTunnel and many sibling classes. I'll put the attribute on each one, fully qualified as System.Management.Automation.Cmdlet, so nothing depends on which usings a file has.

The verb is "Invoke", and the noun is the class name without that prefix. That keeps the command name identical to the class name except for the hyphen after the verb, which users probably already expect. I considered changing the base class to discover commands instead. That wouldn't help, because registration is attribute-driven. Other files need the same treatment, and any module manifest that lists exported cmdlets still needs a look. A test should import the module and assert that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraPatchConnectivityGlobalConfig with an OrgId parameter.